On the roguelike map, pressing the attack button to enter a level, or the debug Select cheat to unlock the current point, throws a null reference if the player has no current map point. Those presses should simply be ignored when there is no current point, rather than erroring.

In MapPlayerManager's Update, the FireAttack branch reads currentPoint.level.startingLevel.SceneName straight after checking the button. The cheat branch calls currentPoint.Unlock and regionExpData.GetExp(currentPoint.level.levelClass) once Select is pressed with cheat set. Neither branch checks whether currentPoint is null. If the player has not been placed on a point yet, probably during setup or after a reset, either press throws.

The smallest fix is to add a currentPoint null check to each condition. In the FireAttack condition it has to come before the SceneName access so that && short-circuits ahead of the dereference. I am not guarding level or startingLevel. Those are data on an existing point, and a null there would be a separate setup bug that should still show up. I could return early at the top of Update instead, but that would also skip the movement handling above. A test should create the manager with currentPoint null, press FireAttack and Select with cheat on, and check that nothing throws, no scene loads and no unlock happens.